The arccot node's terminal table, and those of the other plugin math nodes, still use the old short direction names Direction.Out and Direction.In. These nodes should use the full Output/Input spelling for terminal direction so they match the current Direction naming and build cleanly.

The arccot node declares two terminals in its static _terminalData array. The "arccot(x)" result is marked Direction.Out with TerminalUsage.Data, and the "x" argument is marked Direction.In with TerminalUsage.Argument, both typed DataTypes.SolvaNia.Double. The Direction values need to be spelled Output and Input instead. Probably the enum members were renamed, which would leave every terminal table using Out/In unable to compile. I only change the direction value. The name, usage, data type and order of each entry stay as they are.

The same edit goes to every node with a terminal table: the hyperbolic functions, arccsc, arccos, the x+1 node that sets SideIndex, and the interpolation node built on a List. It is a plain rename, so I don't add aliases or a mapping. I still need to check the rest of the project for leftover Direction.Out or Direction.In. A build is the main test. Beyond that, a test that the arccot node still gets one output and one input terminal with unchanged names would confirm that nothing moved.